Character states are meant to pick their sound clips at random without playing the same clip twice in a row. That does not hold today. With two clips, for example a grunt and a shout on a jump state, if the draw repeats the last clip and lands on index 1, the same clip can play again. A repeated voice line sounds like a glitch. The fix should give an alternating clip whenever more than one is available, in every sound-playing path of CharacterState.

Each of the sound-picking methods in CharacterState draws `rand` from `UnityEngine.Random.Range(0, clips.Length)`. If the drawn clip equals `previouslyPlayed`, the method tries to fall back to the lower neighbour under the guard `rand - 1 > 0`. That guard never allows index 0 as the neighbour. So when the repeat is drawn at index 1, the lower-neighbour branch is skipped. Whatever the else path then does (I haven't re-read it here), the two-clip case still ends up repeating, and the existing comment even admits that index 0 is never picked. The fix is to make the guard `rand - 1 >= 0`, which is exactly the in-bounds condition for `clips[rand - 1]`.

I'm not rewriting the selection as, say, drawing from the length minus one and skipping the previous clip. The neighbour approach is already spread across five copies, and fixing the off-by-one is the smallest change that keeps their shape. All five copies carry the same guard, so each one needs the same edit. I'll also trim the comment so it no longer describes the bug, but keep the note that a single clip still repeats, since it has no neighbour.

A test should use a jump state with two clips of different lengths and call `PlaySoundLength` many times in a row. It should then assert that consecutive returned lengths always differ.